On the level-select screen, when the camera jumps to the second camera point, its tilt and roll are wrong. The view does not match the pitch and roll set on camerapoint2 in the scene, so the framing looks off. The camera should keep that point's pitch and roll and use a fixed 132-degree yaw.

In two branches of SelectLevelScript, the camera moves to camerapoint2.position. It then builds its rotation with Quaternion.Euler, passing camerapoint2.rotation.x and camerapoint2.rotation.z for pitch and roll, with 132f for yaw. Those x and z values are quaternion components, not angles. They always lie between -1 and 1, so Euler reads them as near-zero degrees. The camera ends up almost level whatever camerapoint2's actual tilt is. The fix is to read camerapoint2.rotation.eulerAngles.x and .z instead, so real degree values go in. The 132f yaw override stays.

I could copy camerapoint2.rotation whole. That would drop the deliberate 132-degree yaw, so I keep the Euler construction. Both places use the same expression, so both need the same edit, and I should check the file for other spots that feed raw quaternion components into Euler. One edge case is that eulerAngles returns 0–360, which Euler accepts without trouble. A test should check that after the switch to camerapoint2, the camera's pitch and roll match camerapoint2's and its yaw is 132.